A test for the inventory-check main window builds the MainForm itself, showing it and reading its private tree view and result list through reflection. The MainWindowTests class already has helpers that do exactly this. The test should reuse them rather than repeat the setup, so that a change to how the form is started or its controls are reached only needs making in one place.

Right now MainWindow_SelectingThePathScrolledToTheTopOfTheTree_ListsItsClientYears constructs a MainForm from the QueryStatusConfiguration.xml path under the application base directory, calls Show, and reads treeViewInventory and listViewCheckResult with typeof(MainForm).GetField and a local BindingFlags constant for non-public instance members. MainWindowTests in Torderel.Tests.InventoryCheck has a Start that builds the form from the same configuration path, and a Get<T> that reads a field with the same non-public instance flags. Both are private, so this class cannot call them. I'll make them internal and call them by their full names. The test then no longer needs the constant or its System.Reflection using, so both go. I'm not moving the helpers into a separate shared class because one small private-to-internal change is enough. The same cleanup is happening in the Sdd tests, which drop their own Views walker for a helper on SddHost.

Start probably also shows the form, since the test drops its own Show call and the tree has to be laid out for the scrolling case. That needs a look before I rely on it. If it doesn't, the "low window" setup will no longer make the path the first visible node. The test's assertion stays the same: after selecting the path, the list must include D.Locked among the MdtIds of the item tags. It still has to pass, which shows the helpers give the same form state as the old inline code.